The faculty class attendance page (Academics/classattendancenew.aspx) cannot do its job. When a faculty member picks a branch, semester, section and date, nothing reliable comes back: not the periods they teach or substitute for, not the students, and not the lesson plan. Marking absentees and the topics covered cannot be saved, and neither can the fingerprint, strength, period and monthly views. The page should show the class's day, refuse future dates and holidays with a clear message, and save periods, absentees and sessions covered all together or not at all, so the records stay consistent.

The attendance region of this data-access class holds only thin wrappers such as GetAttendanceShortage. Each one builds a "proc @a,@b" text command through FillDataSet and returns a table. The page's web methods need a lot more than that. They need the whole day for a class as the faculty member sees it, a substitute view of the same day, a save that touches three tables, and a set of smaller lookups: the faculty member's subjects, the periods, the day's strength, fingerprint days and sync, single-period attendance, and monthly totals. None of these calls exist yet, so the page has nothing to call.

The smaller lookups fit the FillDataSet pattern, so I'll keep them as one-liners. GetStrength passes day.Date so a stray time part does not leak in. SyncFingerprintAttendance returns the first cell of the first row as the outcome text. SavePeriodAttendance only needs the procedure to run, so it ignores the result.

The day view is different. Besides its tables, the procedure has to report a message (future date, holiday and so on) and a virtual id. I can't read output parameters through FillDataSet's text command. So I'll build a SqlParameter array with @strMessage and @strVirtualId as VarChar outputs, run SqlHelper.ExecuteDataset as a stored procedure, and read both values back after it returns. The faculty view and the substitute view take identical inputs and differ only in the procedure name, so a private FacultyClassDay helper will carry the procedure name and the two public methods stay trivial. The date arrives as the page's string and goes through as VarChar(50), so the procedure probably does the parsing. If an output parameter comes back as DBNull, ToString gives an empty string, and the page has to treat that as "no message".

Saving has to be atomic. A class whose periods are recorded without its absentees, or with absentees but no topics, would be worse than no save at all. I'll open one connection and begin one transaction. Then I run co_saveattendanceperiod for each subject row, co_saveabsentee for each absentee, and co_saveunitscovered for each plan row, each command enlisted in that transaction, and commit at the end. A table-valued parameter would cut the round trips but would need new table types on the server. Row-at-a-time calls keep the procedures simple. On a SqlException I roll back and return the message, and the page shows that instead of "Attendance saved successfully". Other exceptions, such as a missing column in one of the DataTables, are not caught here. Disposing the connection should still roll the open transaction back, but that's worth confirming. The remarks argument is accepted but not used; each plan row carries its own Remarks, and I should check whether the caller relies on the argument.

Outside this file, the employee data-access class needs a constructor that reads Settings.database.ConnectionString. It also needs a lookup of the units-covered entry for a session, which the page uses for remarks. The page's code-behind still needs a look to make sure its table and column names match what these methods read, such as DOAttendance, PeriodNo, BatchId and sessionno.

Tests should load the attendance fixtures and then check several things. The faculty grid should name the class table, list the faculty member's period and the students, and offer the plan topics. A future date and a holiday should each return their message alone. The substitute grid should show only substitute periods, and the register variant should have no topics table. A save should leave exactly one classes-held row, the one absentee marked A, and the session's topic and remarks in tblunitscovered.